On the first screen, the grid of a server's databases is inert. Tapping a row does nothing, and the search bar does not narrow the list. A query started there does not know which database to run on. These rows should behave like the other named rows: a tap opens the database, typing narrows the list, and a query runs on the selected database.

Today TableModel is a plain class. It has a settable DbName, a Type, and a read-only Name that just returns DbName. The grid can show the name, but nothing ties the row to the shared named-model behaviour that drives taps and search. That behaviour probably keys on EvviVio.Model.Bridges.Table and its Name. So I'll make TableModel derive from Bridges.Table and turn DbName into a pass-through over the inherited Name, storing value?.ToString(). The old Name property goes away. Existing code that sets DbName still fills the name, and the grid keeps reading Name. I prefer this to adding tap and search special cases for TableModel in the controllers. A null DbName becomes a null Name, and whether the search code copes with that needs a look.

Separately, the query button must put the database name into the query screen's session. It uses the parent's name when there is a parent, otherwise the selected TableModel's Name.

The test should start on a bridge serving sales.db and hr.db, then check three things. Tapping a row meets the store-button alert. Searching "sal" shows only sales.db, and cancelling restores both databases. A query on customers runs against the selected sales.db.